The tenant and master databases can be SQLite or MSSQL, and the server code should work with either without caring which one it has. Both backends need one shared contract so callers can query, insert, run scripts, use transactions, upsert and list tables the same way.

SqliteVt already declares that it implements IVt, and the MSSQL class has an "IVt implementation" section. I will declare the interface next to SqliteVt, probably because no definition the build can use exists today. It will extend IDisposable and cover what callers need: the Mssql flag, Describe, All, Run, Insert, Exec, a generic Tx, a UserVersion get/set property, Upsert with keys, columns, values and an ignore flag, and Tables. I am choosing an interface over a shared base class because the two backends share almost no implementation; each wraps its own ADO.NET provider.

I will mark the argument arrays as params on the interface so callers can pass loose arguments. For MSSQL I will mark All as params too, so direct calls on that class also accept loose arguments. Its Run and Insert still take a plain object[]. That still satisfies the interface, but direct calls to those two must pass an array, so I should check such call sites. The test fixture starts the server on an empty data folder and polls /api/info. A test should pin down that startup succeeds and that basic queries work through the interface.